When an L-shaped beam is detected and the section meets neither the top nor the bottom, the coordinate system it produces is left-handed. Its length direction is also reversed. The detected frame should stay right-handed and keep the beam's length direction, so the section ends up correctly oriented for later processing.

In the `NcBeamType.L` branch, when neither `intersectsAtTop` nor `intersectsAtBottom` holds, the code builds a new `CoordinateSystem` by scaling all three axes of `DetectedCoordinates` by -1. The comment even admits that this gives a left-handed frame. Flipping an odd number of axes reverses handedness, and flipping X also reverses the beam's length direction. What this case actually needs is the section turned over. That is a half turn about the length axis, which means negating only Y and Z. Doing that keeps the determinant positive and leaves XAxis alone.

I could flip X together with one other axis, which would also keep the frame right-handed. But that rotates about the wrong axis and swaps the beam ends. The origin stays `Point.Zero`, as before. The other branches probably need a look for the same mistake. A test should check, for this case, that the resulting X equals the original X, that Y and Z are negated, and that X cross Y equals Z.